Our Bluetooth connection flow only works for devices that take a PIN in the app. Reconnecting always sends a stored token, and the app refuses to reconnect at all when it has no token. Some devices don't take a PIN. They pair through the phone's Bluetooth settings and then run their own password authentication. These devices can't be reconnected and never get their configuration loaded. Reconnection should work for both kinds of device. The app should work out from the device which kind it is. After authentication the configuration should be loaded and the stored device details refreshed.

Right now, ConnectAsync with a token links to the target, a second time if the first try fails. It then always calls driver.SendTokenAsync(token), and on anything other than Success it disconnects and returns false. The manager refuses to call it at all when bluetoothService.Token is null. After a successful connect it loads the config directly through Driver.LoadDeviceConfigAsync. This assumes every device uses the in-app PIN/token scheme. A device that pairs through the phone's Bluetooth settings has no token to give, so it never gets past the guard.

The device's Bluetooth name already encodes which scheme it uses, and BluetoothNameParser in the UNE parser namespace can read that. So when the channel is taken over, I'll set driver.SupportsSimpleAuthentication from BluetoothNameParser.ParseBluetoothName(channel.Source?.Name). I'll fall back to false when the name is missing or can't be parsed. With that, ConnectAsync only does the token step for simple-authentication devices. In that branch a null token counts as a failure, the same as a refusal: disconnect and return false. Token is stored only on success. Devices without simple authentication return true once the link is up. I prefer this to a separate connect method per device type, because callers shouldn't have to know the scheme up front.

The device's own authentication gets its own step, AuthenticateAndLoadConfigAsync. It requests the password from the driver, authenticates with it, and returns false if refused. Otherwise it loads the config, using a no-op progress callback when it is given null. The interface needs this method and a revised doc comment. On the manager side, the token guard goes away and the per-device token is used, which means the device entity needs a Token property. After both steps succeed the manager refreshes the stored device before updating the online state. I still need to check that the pairing flow writes the token onto the device entity.

Tests should cover these cases:
- A non-simple name connects without calling SendTokenAsync.
- A simple name with a null token disconnects and returns false.
- A refused token disconnects and leaves Token unchanged.
- A null or unparsable channel name is treated as non-simple.
- A refused password in AuthenticateAndLoadConfigAsync returns false without loading the config.